The staff login page is served from an odd folder, so employees and every client that signs in have to post to /15___/login.aspx. Nothing else about the site lives under that name, and the path is hard to remember and looks like a leftover. The login page should answer at the site root as /login.aspx instead. It should take the same fields (zhigongbianhao and mima), return the same 登录成功 / 登录失败 replies and set the same zhigongbianhao cookie, so that signing in behaves exactly as before, only at the new address.

At present every sign-in in the test suite goes through /15___/login.aspx. The account tests post zhigongbianhao and mima there and expect 登录成功 for the right password and 登录失败 for a wrong one. They also expect success after a password change through updmima.aspx, success with 123456 after an admin reset, and failure after the user is deleted. The shared Denglu helper in Site registers the user first, then calls Send against the same path. It asserts 登录成功, then pulls the zhigongbianhao value out of the Set-Cookie headers for later authenticated posts.

The page itself is moving to the root, probably in a file that changes alongside these. Once it moves, every hard-coded /15___/login.aspx in the tests points at a page that no longer exists. The work here is to follow that move everywhere the path is spelled out. That means each login call in the account tests, plus the Denglu helper, because nearly every test that needs a logged-in user depends on it.

I could keep the old path alive with a redirect and leave the tests alone, but I don't think that's the better route. A redirect answering a form POST is awkward, since clients may re-send it as a GET and lose the credentials. The tests would then only be checking the redirect, not the real endpoint. Pointing the tests straight at /login.aspx checks what users will actually hit. I'll keep only the URL changing and leave the form field names and expected reply strings untouched, so the tests still pin down that the behaviour is unchanged.

One edge case is the cookie. If the page ever set the cookie with a path scoped to the old folder, moving it could change which requests carry it. Denglu only reads the name=value part with its ^zhigongbianhao= match, so the helper is not affected. Still, the authenticated posts to /Admin/updmima.aspx going through with the returned value confirms the session still works from the new location. I also need to search the rest of the project for other references to /15___/, such as links, redirects after logout, or other test helpers, and update any that remain.

After the change, the tests should show that /login.aspx accepts a correct password and rejects a wrong one. They should show that a changed or reset password takes effect there, that a deleted user can no longer sign in, and that Denglu still gets a usable cookie. The password-hash check that follows the first login stays as it is and keeps confirming that the plain password is not stored.